The graph readout label (Labelgb99) and the drag readout in Frm12 depend on the graph's mouse cursor handle matching two hard-coded numbers. Those numbers only stand for the hand and east-west resize cursors by assumption. If the real handles differ, the label and readout stop working. The check should follow the actual cursor shapes instead.

Right now WaveformGraph1_CursorChanged shows Labelgb99 only when WaveformGraph1.Cursor.Handle equals &H1001F or &H10011. The PlotAreaMouseMove handler gates its readout on the left button plus the same pair. These handle values are not guaranteed; they depend on how the system loads the cursors. When they differ, the label never appears and the drag readout never fills. The same literal pair, written in hex, decimal or as New IntPtr, appears in several other forms too, so I'll make the same change in all of them.

The fix is to compare against Cursors.Hand.Handle and Cursors.SizeWE.Handle. That way the test names the cursor shapes the graph actually uses, and the comment's "change both places together" still holds because both checks use identical expressions. I'm keeping the handle comparison rather than comparing Cursor objects, so the change stays small. A test should confirm that setting the graph cursor to Hand or SizeWE shows the label, that any other cursor hides it, and that dragging with the left button under those cursors updates the readout.